The main POS screen has two problems. Its notes check opens the notes window whenever the notes load returns a list, even an empty one, so staff get an empty popup they have to close. The screen also no longer builds against the rest of the project. It still imports the fingerprint-reader SDK namespaces, and some of its calls to the helpers that reset button colours and charge a product do not match how those helpers now take their arguments. The screen should build cleanly and only show the notes window when there are notes to show.

Today the note timer handler stops `NoteTimer` and calls `SdlDB.DBServer.LoadAllNotes` for the active user with `NoteEntity.POS`. It opens a `SulNotesForm` whenever the result is not null. A load that succeeds with no notes probably returns an empty list rather than null, so the window opens with nothing in it. The fix is to require both a non-null list and `lstNotes.Count > 0` before the form is created. A null result and an empty result then behave the same way, and the form appears only when there is real content. I will not change the timer handling or the arguments to `LoadAllNotes`.

The build break has several parts. The file imports `DPUruNet` and `Semper.SDKWCSample.SDKDesktopForms`, which look like fingerprint-reader SDK namespaces. I need to check that nothing in this file still uses a type from them. If nothing does, the imports can go, and the screen no longer depends on that SDK being referenced.

`resetColors` is called with only a `ButtonTypes` value from `buttonMoreCategories_Click` and `buttonMoreSubCategories_Click`. The helper probably now takes a second parameter with no default, most likely the button to leave highlighted. Passing `null` there means nothing is kept highlighted, which matches what the scroll buttons do now: they reset every category or sub-category colour and clear the lower button rows.

`chargeProduct` is the trickier one. The scale-product path calls it with the named arguments `productTypeID:` and `barCode:`. The non-scale path calls it with `productTypeID:` after positional storage area, room and quantity values. Those names probably no longer match the parameters, and at least the barcode parameter seems to be `pBarCode`. I could just rename the arguments, but I do not want to guess a name for the product type. So I will fill the intermediate optional slots with `-1` and pass `prodCat.ProductTypeID` by position, keeping only `pBarCode:` named.

The risk is putting a value in the wrong slot, and the compiler will not catch that if the neighbouring parameters share a type. I will check the actual `chargeProduct` overloads before committing. In the scale branch, the two `-1` values must land where the old call left defaults, and the product type must land in the same parameter as before. The non-scale branch needs the same check, since it calls a different overload with an extra `-1`. The bookkeeping after the call, which rebuilds `mChargedCategoryIDs` from `prodCat.ProductTypeID`, stays as it is.

For testing, a user with no notes should see no notes window when the timer fires, and a user with at least one note should still see it. Charging a scale product should record the barcode and the product's type. Charging a non-scale product should use the first storage area of its category, or the first cached area, or -1 when neither exists. Pressing "more categories" or "more sub-categories" should leave no button highlighted.